The Grim Reaper T-Rex's backward movement is not speed-capped. The speed check only stops forward speed, so the leftward push keeps adding force whatever the current velocity. The reaper can overshoot on the backward leg. Backward speed should be capped the same way forward speed is.

On the backward leg, when movingBool and movingBackwardBool are set and x is above -3.1, GrimReaperTrex applies a force of (-7, 7, 0). It guards that with rb.velocity.x <= speedLimit. That is the same test the forward leg uses. On the backward leg the x velocity is negative, so the test effectively always passes and force keeps piling up. The comment on the forward branch even says the backward push is not limited. The fix is to mirror the bound: apply the backward force only while rb.velocity.x >= -speedLimit. That keeps speedLimit as the single magnitude for both directions, so I don't need a second field. The forward comment's claim about the backward leg becomes false, so I'll trim it.

The desert, snow and level-one reapers have the identical backward check, so they get the same correction. A test should show that backward x velocity settles near -speedLimit and forward behaviour is unchanged.